In the shop scene setup, the four standard furniture pieces of a room (bed, bowl, pool and slide) are spelled out by hand in more than one place. They appear once to build the normal cage's object list and again in the loop that makes furniture movable, where they are written out for both the normal cage and the dress-up room. If a room's set of standard pieces ever changes, each of these lists has to be edited separately, and one can easily be missed. The grouping should be defined once and reused, and the scene it builds should stay the same.

Today ShopScene builds cage.nomalCageObjectList from a literal list of the gameObjects of cage.normalCage.bed, bowl, pool and slide. Then, to set up moveItemList, it loops over a literal array. That array names the same four pieces of normalCage, then hurdle, toy, wheel and swing, then the same four pieces of cage.dressUp. So the idea "a room's standard furniture" is written out three times across two statements. The Room helper that creates those four pieces lives in the same file, so the set is already defined in one place at creation time. It just isn't defined in one place where the code reads it back.

I'll add a small static helper that takes a CageItem and returns its bed, bowl, pool and slide as an array. I'll use it in both places, along with System.Linq. The object list becomes a Select to gameObject plus ToList. The movable-furniture loop becomes the normal cage's items, concatenated with the four standalone pieces, concatenated with the dress-up room's items. The order matches the old literal array exactly, so colliders, StationaryMove entries and moveItemList order come out the same.

I'm keeping the helper as a plain array builder rather than putting a property on CageItem. That keeps the change inside this setup code and leaves the runtime class alone. The separate assignments of cage.bed, bowl, pool and slide from normalCage stay as they are, because they map individual fields and gain nothing from a list. A test should build the shop scene and check three things: nomalCageObjectList holds the four normal-cage gameObjects in bed, bowl, pool, slide order; moveItemList has twelve entries in the same order as before; and each of those furniture objects still gets its BoxCollider.